The mail box drawing method in AboutFrame is misspelled as "darwMailBox", and its body is full of opaque local names such as num, num2, num3, text, text2, position, position2, position3, rt and rt2, plus a verbatim-string local named @string. Anyone working on the feedback-mail dialog has to decode which rect is the send button and which is the close button, and which number is the byte count versus the limits. Please make this code readable with clear, descriptive names and remove redundant casts. Behaviour, layout, limits and validation must not change.

The mail dialog in AboutFrame lays out a centred box, a send button at its right top, a close button to the left of send, a single-line address field, a wrapped message body and a byte counter. The logic is fine, but the names hide it. rt is the send button rect and rt2 the close one. position is the address field, position2 the body and position3 the counter. num is the message's UTF-8 byte count, num2 is 90 and num3 is 900. The comments already explain the intent ("num holds the message byte count…", "Red outside the 90..900 byte range"), so a reader has to keep translating between those comments and the variables.

I only want to rename things. I'll call the method drawMailBox and update its one caller in the mode switch, which is case 1. Since the method is private, no other file should call it, but a quick search is still worth doing. The locals become boxRect, sendRect, closeRect, title, addressRect, typedAddress, msgBytes, minBytes, maxBytes, bodyRect, typedMessage and counterRect. I'll update the comment that names num so it stays accurate. I could also lift 90, 900 and 30 into class constants, but that adds new members and spreads the change. Local names that match the comment are enough for readability, and the scope stays a pure rename.

I'll also drop the redundant casts. Screen.width and Screen.height are ints multiplied by 0.8f and 0.6f, so they promote to float on their own. The (UIElement)this cast in setLayout is unneeded because AboutFrame derives from UIElement. I need to check one thing: rector might have an overload where an upcast chooses between signatures. The call passes GUIAlign.LeftTop followed by this, and the other rector calls in the file take a Rect as the reference, so the parameter type should resolve the same way. Still, it's the one spot where removing a cast could change overload resolution, so I'll confirm it compiles to the same overload.

Edge cases matter only so far as nothing should move. The assignment-inside-condition `(msgBytes = Encoding.UTF8.GetBytes(typedMessage).Length) <= maxBytes` must stay as it is, because msgBytes is reused for the counter colour and for the send checks. The counter keeps showing minBytes as the target until it's reached, then maxBytes. Close is still tested before send. The placeholder replace/restore around focus on "mailStr" is untouched, and so is the control name string, because GUI.SetNextControlName and GetNameOfFocusedControl must keep matching. The rest of the send branch only swaps names, comparing msgBytes to minBytes and maxBytes.

One thing I'm tempted to touch but won't: msgBytes is measured before mailStr is trimmed on send, and the checks use that pre-trim count. Changing that would change behaviour, and it isn't what this cleanup is for.

For testing, rendering is hard to unit-test, so I'll mainly check that the build succeeds and that the dialog behaves the same by hand. The address should stop accepting input past 30 bytes. The counter should read "(40/90)" in red for short text and switch to "/900" in green once past 90. Close should return mode to 0. Send with a short message should show the "messagetooshort" popup. If there's any harness around the byte rules, the cases worth pinning are inputs at exactly 90, exactly 900 and 901 bytes, plus multi-byte characters near the 30-byte address limit.